Three import problems need fixing. With "rename new" chosen and several target projects selected, the first import renames the work item type in the shared list, so later targets get a wrong name and definition. Queries whose WIQL contains an ampersand reach the server as "&amp;" and fail or match the wrong thing. Copied queries still name the source project instead of the target. Each target should get the intended renamed copy, and each query should arrive as written, pointed at its new project.

In the WITDOptions.RenameNew branch I compute a new name with GetNewName. Then I overwrite ImportableWorkItemType.Name and Definition with the renamed result. RenameWITD also edited wit.Definition in place. The entry in the list is the one the loop reuses for the next target project, so after the first target it no longer says "Bug". It says something like "Bug_new_1", and its XML carries that name too. RenameWITD now works on a clone and leaves the caller's ImportableWIT alone. So here I only need to keep the returned XmlDocument in a local and import its InnerXml, with no assignment back to the entry.

For query text, the extraction code already turns &lt; and &gt; back into '<' and '>', because XDocument.ToString escapes them. It also escapes '&' as &amp;, and that is never undone, so any WIQL with an ampersand in a literal is sent wrong. I'll add the &amp; replacement, and the order matters: it has to come last. An original literal "&lt;" is written as "&amp;lt;". Decoding &lt; first leaves that alone, because no '&' sits right before "lt;", and the final step yields "&lt;" as written. Decoding &amp; first would wrongly turn it into '<'.

In the query copy path, when onDup.Options is not Skip, the WIQL is normalized but still carries HierarchySource.Project.Name. I'll replace that name with QueryImporter.Project.Name just after NormalizeQuery. This is a plain, case-sensitive string replace over the whole WIQL. Tests should check that the ImportableWIT keeps its name "Bug" and a definition with name="Bug" after a rename-import. They should also check that a query containing '&' round-trips unchanged, and that a copied query names the target project.